LDAP sign-in sometimes ends up with an empty object GUID for a user, because some GUID values come back from the directory as text, not raw bytes. Separately, the error sub-code pulled from Active Directory bind failures is returned as a decimal number, so it no longer matches the hexadecimal codes that are documented and handled elsewhere. Both should be fixed so users are identified reliably and error reasons are reported correctly.

For objectGUID the code reads `guidAttr?[0] as byte[]`. The DirectoryAttribute indexer decodes a value to a string whenever its bytes happen to be valid UTF-8. For some 16-byte GUIDs that happens, the `as byte[]` cast gives null, and objectGuid quietly becomes Guid.Empty. Asking for `GetValues(typeof(byte[]))` always returns the raw bytes, so I use that. A test should pin down a GUID whose bytes are valid UTF-8.

In the sub-code helper, the regex captures the hex digits after "data". The code then parses them with NumberStyles.HexNumber and returns the decimal string, so something like "52e" becomes "1326". The switch in the same class lists the sub-codes in hexadecimal, so the decimal form never matches. I return the captured hex lowercased instead. That also removes the odd fallback that returned raw hex only when parsing failed. Lowercasing handles servers that send uppercase digits. Callers that compare the result probably expect lowercase hex and need a look. A test should feed both "52E" and "775" and expect lowercase hex back.